Saved searches and the link-field dialog use the "->" condition, which currently only finds values that begin with the typed word, so "Subject contains X" misses records where X sits in the middle or at the end. "->" should mean contains, while OData $filter startswith and contains still return the right records.

Today the DataLayer builds "->" as LIKE 'value%', a begins-with. The OData mapper relies on that: it maps startswith to "->" with the value unchanged, and contains to "->" with a leading '%'. Once "->" becomes LIKE '%value%', the contains mapping just passes the text through, but startswith loses its begins-with meaning. I can't prepend anything to get that back, so I map startswith to a range instead. The lower bound is the lower-cased value with >=. The upper bound is the same value with its last character raised by one, using <. Lower-casing probably depends on text comparisons ignoring case. An empty startswith value falls through to the plain "->" rule.

In this OData test, I extend the filter to startswith(Subject,'Shared') and contains(Subject,'read only') or startswith(Subject,'floor'). That exercises two startswith ranges mixed with a contains under both and and or. The expectations further down in the test probably need updating to match the range rules and the grouping, and I still need to check them.